In the test helper for modal dialogs, the dialog-answering code duplicates the timer-and-form-scanning logic that the general step-driven helper already has. The fix should remove that duplication, so that answering dialogs with fixed results goes through one mechanism and still behaves the same for callers.

Right now Answer builds its own Answerer class. It holds a Queue of DialogResult values and a WinForms Timer with a 150 ms interval. On each tick it walks Application.OpenForms from the top down, and on the first form that is Modal and Visible it sets DialogResult from the queue. Once the queue is empty the timer stops, and Dispose stops and disposes it. The file probably already has a Steps helper that takes Action<Form> callbacks and applies each one to the current modal form. That makes Answerer a second copy of the same polling loop, and the two could drift apart in interval, form choice or disposal.

I'll turn each DialogResult into an action that assigns it to the modal form, and hand the array to Steps. That needs System.Linq for Select and ToArray, so I should check the usings. I also need to confirm that Steps returns an IDisposable, stops when its steps run out, and picks the topmost visible modal form. A test should show that queued answers close successive dialogs in order, and that disposing the result stops further answers.